When adding accounts, errors for non-posting accounts are supposed to be logged as INFO and treated as success. Today that check compares the account type string against the number 10, so it does not reliably fire. Non-posting account adds should bypass errors as intended.

After the add request, StatusMessage and StatusCode are copied from qbCommon.response. Then, if the status is nonzero and pType = 10, the code sets pOutReason, writes an INFO log line and resets StatusCode to 0. The comment already admits that pType is a string compared with a number. That relies on implicit conversion, which is fragile. If pType holds a type name rather than "10", the condition never matches, and the bypass is probably never taken. It might even throw, depending on Option Strict and how the conversion is handled.

I'll compare against the name "NONPOSTING" and wrap pType in UCase so casing doesn't matter. I'll also reword the comment to tie type 10 to atNonPosting. I need to check how callers fill pType, since they must pass a name like "NonPosting" and not the number. A test should show that a nonzero status with pType "NonPosting" in any case gets logged and cleared. It should also show that other types keep their nonzero status.